The columns behavior for DataGrid copies the template columns when a collection is first set, but later changes do not follow that rule. A column added to the collection afterwards goes into the grid as the template object itself. This breaks when several grids share one template collection. Removing a template that was in the collection from the start leaves its column on screen. Setting a new collection does not stop the old one from changing the grid. Text columns also lose their editing style. Every grid should hold its own copies that follow the collection, and the old collection should stop acting on the grid once it is replaced.

When BindableColumns changes, OnBindableColumnsChanged clears the grid and adds a CreateColumnFromTemplate copy of each template. It then hooks an anonymous handler to CollectionChanged, and that handler does something else. On Add it puts the template instance straight into dataGrid.Columns. On Remove it calls Columns.Remove(template). On Reset it clears the grid. Move and Replace are ignored. The handler is never taken off, so every collection the grid has ever been given can still add or clear its columns.

This causes three problems. First, a shared template added to a second grid is already owned by the first grid, which probably fails in WPF. Second, Remove looks for the template, but the grid holds copies of the initial templates, so removing one of those does nothing. Third, because the lambda is anonymous and nothing stores it, there is no way to unsubscribe it.

My plan is for the handler to copy added templates with CreateColumnFromTemplate, the same way the initial fill does. To remove the right column, I keep a per-grid dictionary from each template to its copy and capture it in the closure. I considered matching columns by index or header instead. Index matching drifts because Move and Replace are ignored, and headers can repeat. The dictionary gives an exact match. Reset clears the dictionary as well as the grid. For unsubscribing, I store the handler in a static ConditionalWeakTable keyed by DataGrid. The weak key means the table does not keep a grid alive, and I avoid adding another attached property just to hold a delegate. When the property changes, I look up the stored handler and detach it from e.OldValue if that value is an ObservableCollection<DataGridColumn>. Then I register the new handler with AddOrUpdate. A null or other value only clears the grid. The closure is now a named NotifyCollectionChangedEventHandler so I can store it. Dictionary needs System.Collections.Generic, which is probably available through implicit usings, but I should confirm.

I also need to fix CreateColumnFromTemplate for text columns: it copies ElementStyle but drops EditingElementStyle, so edit mode loses its styling. I will copy that too. Outside this file, the summary on DataGridShowViewModel.ShowSelected says the grid takes added columns as they are. It should now say the grid takes copies. I also need to check whether that view model compares grid columns with template instances anywhere, since that comparison will no longer hold.

Tests should cover these cases:
- After a template is added, the grid holds a column that is a different instance from the template.
- Two grids bound to one collection both accept an added template without error.
- Removing a template that was present at bind time removes exactly its copy.
- After the property is set to a new collection, changes to the old collection leave the grid alone.
- Reset empties the grid, and a later Remove of a template that is no longer tracked does nothing.
- A copied text column keeps its EditingElementStyle.